When several active objects share a name, for example a dialog that was closed and then reopened, the host's Find helper can return an older copy instead of the newest one its summary promises, so clicks land on stale UI. The screen dump also lists widgets newest-first, and it never says whether a checkbox or toggle is on or off. Tests need the newest object from Find, a dump in a stable readable order, and visible toggle states.

Find currently takes the last Transform with the matching name from FindObjectsOfType. Its summary promises the newest active object, so the result depends entirely on the order Unity returns objects in. That order is probably newest-first, which means LastOrDefault picks the oldest duplicate. I'll switch to FirstOrDefault. The screen dump walks FindObjectsOfType<UIWidget>() in that same order, so reversing it should list widgets roughly oldest to newest, in creation order. I'm leaning on one assumption about the engine's ordering for both fixes, and I should confirm it once in the running game rather than trust it. The cheaper option is to rely on that ordering. Sorting by instance ID or hierarchy depth would be more explicit, but I'm not sure instance IDs track age the way I'd need.

For toggles, each widget line gets " on" or " off" when the widget's GameObject has a UIToggle, read from toggle.value. Widgets without a toggle keep their current line exactly. A test should create two objects with the same name and check that Find returns the second one. It should also check that a toggle's state in the dump matches its value after a click. Any existing expectations about dump order probably need updating.